The travel test reaches the "nothing came back" result by calling the proxy's finish call directly, a step no player takes. It should instead reach that state the way a player does, by returning once the travel time is over, and still check the empty-result view.

Right now the test sets `travel_seconds` to 2 and runs the engine for 3 seconds. It checks that `dragon_traval_dialog` has closed, then calls `DragonProxy.Instance.FinishTraval(Dragon(0), () => { }, null)` itself before reopening the confirm view. That call passes an empty callback, so the test never exercises how a real session learns that the travel is over. It only shows the view working once the proxy has been poked by hand. The rest of the dragon tests are moving toward real paths like `Relogin` and clicking buttons, and this test should follow them.

My plan is to set `travel_seconds` to 0, so the travel has already ended when it starts, and replace the direct proxy call with `Relogin()`. The dragon's state then comes back from the fake server the way it does at login. I keep the check that the dialog closes after `Engine.Run(3)`, since a zero-length travel should still close it. I still need to confirm that the fake server, with an empty `travel_rewards`, reports the dragon as back with nothing. The test should pin down that `view.empty` is active and that `lblCenterDesc` reads "[242217]No items this time." before the test goes on to the map.